The test methods in ItemJobsTests carry leftover job-number prefixes such as J23_, J26_, J24_ and J27_. These numbers say nothing about the behaviour being tested, and they make test runner output and the test list harder to read. The tests should be named only for the behaviour they check, in line with plain descriptive test naming.

Each [Fact] in ItemJobsTests starts with a label like J23_ or J27_, followed by a long behaviour sentence. Examples are J24_ContinueOfferCountsDownPaidContinuesWithTimeAndBonusBombUnpaidFails and J26_TutorialLayersInOrderAndTheGuidedMoveOnlyAllowsTheShownTiles. The sentence part already says what each test pins down. The prefix probably comes from some internal job list, and it ties the tests to a numbering scheme that readers of the test output do not need. I'll drop the prefix and keep the rest of each name as it is. The bodies do not change: SelectStage, Fresh, Engine.Run and the Oks helper stay untouched, so the tests keep asserting exactly the same behaviour.

The change is a rename only, with no logic involved. What I have to check is that nothing refers to these methods by their old names. That could be a test filter in a script or CI configuration, or a trait or listing elsewhere, and I still need to search the project for the J2x_ strings. Other test classes probably use the same prefix style, so I'll rename them in the same way for consistency. No new test is needed. The existing tests should simply still be discovered and pass under their new names.